The counter handling in this DI/counter page decides which modules have counter channels of their own through an overridable property, `HasCounterChannels`, and a derived page is invited to add its own module family to it. Everything behind that check assumes the ADAM-6051 layout: where the counter configuration starts, the counter and frequency mode codes, and the firmware check. Any family routed through it would be handled as if it were a 6051. The decision should be fixed in this page: only the ADAM-6051 and ADAM-26051 get counter-channel parsing, display, refresh and mode changes. Every other module should behave exactly as before.

Today the page asks the virtual property `HasCounterChannels` at six points: parsing the configuration byte for a counter channel, choosing the combo index in `cbxDiMode`, showing the setting panels, the counter setup path with its firmware check, the periodic value refresh, and the mode-change handler. In this class the property returns true only for `Adam6000Type.Adam6051` and `Adam6000Type.Adam26051`. Its summary comment says a derived page adds its family by overriding it.

The trouble is what sits behind the check. The parsing branch reads `m_byConfig[cntStart+m_iCh]` with `cntStart` from `Counter.GetChannelStart`. The display branch treats mode `0x01` as counter and anything else as low frequency meter. The setup path checks firmware against 2.04. The mode-change branch maps combo index 0 to mode 1 and index 1 to mode 4. All of that is 6051 knowledge. A derived page that returns true for another family would send that family through this logic without being able to adjust any of it. That probably means a wrong index into the configuration bytes, or wrong mode values written back. The override point makes this look supported when it is not.

I am removing the property and writing the two-type comparison directly at each of the six places. I considered keeping the property but making it non-virtual, since that would avoid repeating the condition. I prefer the explicit comparison because it keeps the supported types visible right beside the 6051-specific code at each site, and it leaves nothing that reads like an extension point. Counter support for another family will need its own channel start, mode codes and firmware rules anyway. A boolean hook cannot express that. The parsing comment also needs rewording so it says plainly that only ADAM-6051 variants are parsed there, and that other modules keep `m_byMode` at its initial value.

For this class the result matches today's behaviour exactly. The comparison names the same two types the property returned true for, so every branch takes the same path for every module. The DI path (`m_iType == 0`) is untouched. Other modules still get their counter form with `m_byMode` unparsed. The comment at the mode-change site saying index 0 maps to mode 1 and index 1 to mode 4 stays as it is.

Before I remove it, I have to search the project for any override of `HasCounterChannels` in a derived page, and for any other caller. An override would stop compiling once the base member is gone. I would also have to look at what that page expected, because its family would lose counter parsing. If nothing overrides or calls it, removing it is purely internal.

A test should cover the parsing and combo-selection behaviour for three cases. The ADAM-6051 and ADAM-26051 counter channels should read their mode from the configuration byte at the counter start plus the channel. They should select index 0 for mode `0x01` and index 1 otherwise. Any other module type on a counter form should leave `m_byMode` at its initial value and skip the counter panels, refresh and mode-change branches.